When the app queries disk drives and network adapter configurations through WMI, the result collections from the searcher are never disposed. Each query leaves native WMI resources alive until finalization. These collections should be released promptly so that repeated hardware and network queries do not leak or hold unmanaged handles.

Both the disk query on Win32_DiskDrive and the network query on Win32_NetworkAdapterConfiguration already wrap the ManagementObjectSearcher in a using block. However, the ManagementObjectCollection returned by searcher.Get() goes into a plain local, diskCollection and configCollection, and nothing disposes it. Disposing the searcher does not dispose the collection it returned. The collection holds COM enumerator state, so it stays alive until the finalizer runs.

The smallest fix is a using declaration on each collection local. That disposes the collection at the end of the enclosing searcher block, after the foreach and the index counters finish, with no new nesting. The individual ManagementObject items in the loop are also disposable. I am leaving those alone for now, but they probably deserve a look later. A unit test cannot easily observe this disposal. I would check manually that disk and network info still enumerate the same way after the change.